After a stage restart the boss reacts to a single stone explosion as if it were hit several times, because its explosion handler stacks up once per restart. Separately, when lives are scaled down, the boss shows too few life icons (7 lives at 0.5 gives 3), so hits run past the icons. Both should behave consistently across restarts.

The BossController subscribes OnExplodeStones to StageManager.Instance.GameGrid.OnExplodeStones in two places: once at setup and again on every restart. The restart comment even says removal is left to OnDestroy, so every restart adds another copy of the delegate, and each explosion calls the handler once per copy. Unsubscribing before subscribing in both places is the simplest idempotent fix. C# ignores the remove when the handler isn't attached, so the first subscription stays harmless, and OnDestroy still removes the one remaining copy. I prefer this to tracking a "subscribed" flag, which could drift out of sync with the real delegate list.

The life icon count is computed as lifeCount times m_liveDecreseAmount and then truncated with an int cast. 7 × 0.5 yields 3 icons while 7 hits are needed, so m_liveCounter, which starts at lifeCount − 1 and counts down, runs out early. Rounding up with Mathf.CeilToInt gives 4 icons for that case. Exact multiples are unchanged. Tests should check that one handler call happens per explosion after several restarts, and the icon count for odd life totals.